Several method and field names in the game scripts are misspelled. The player-control script colours the position bar through a method spelled "Positon", and it takes a heart away through a game-manager method spelled "SubtracHeart". The game manager also exposes "IsPuaseGame" and "CleartAllShotBall", and the ball shooter keeps a "Tartget" counter. These typos make the code harder to search and easy to mistype. Every name should read correctly, and gameplay should stay exactly the same: scoring, combos, bar colours, heart loss, revive and the pause check.

The collision handling in PlayerControl has three near-identical blocks, one per ball colour. Each block follows the same pattern. A normal catch adds 1 to the score and 1 to the combo. A rainbow catch adds 10 to the score and 30 to the combo. Both catch cases tint the position bar, set bOnPlayerPositionBar, reset fOnPlayerPositionBarTime and play a sound. A miss calls SubtracHeart on the game manager, resets the combo, shows the dead particle and plays the dead-ball sound. The tinting goes through a private helper, SetPlayerPositonBarColor, which is called six times in those blocks. The Update path calls it once more to restore the faint white colour with 20/255 alpha after the bar times out.

Nothing is broken at runtime. The problem is only the names. "Positon", "Subtrac", "Puase", "Cleart" and "Tartget" are typos that make searching unreliable and invite mistakes. I want to fix them all in one pass so that no half-renamed API is left behind.

In this file the private helper needs both its declaration and all seven call sites renamed. Nothing outside the class can reach it, so the risk is small. SubtracHeart is different because it is public on PlayGameManager. I am renaming it there to SubtractHeart, together with IsPuaseGame to IsPauseGame and CleartAllShotBall to ClearAllShotBall. Then every caller has to follow. PlayerControl calls SubtractHeart in its three miss branches. SubtractHeart itself calls ClearAllShotBall when the heart count reaches zero. The Update guard in ShotBallManager calls IsPauseGame. The comment near the revive logic that mentions the method by name should also be updated, so it does not point at a method that no longer exists.

I considered leaving the old names as thin forwarding wrappers for compatibility. The callers are project scripts that I can update directly, so wrappers would only keep the typos alive. A plain rename is cleaner. The private field TartgetHeartShotBallCount in ShotBallManager is a straightforward rename of its declaration and every use. That covers its start value of 100, the comparison against ShotBallCount, the increase of 20 at max shot speed, and the division that sizes HeartEnergyBar. Being private and non-serialized, it probably carries no inspector data that the rename would drop.

The real edge case with public Unity methods is string-based wiring. A button OnClick, an animation event, SendMessage or Invoke may refer to SubtracHeart, IsPuaseGame or CleartAllShotBall by name. The compiler would not catch any of these, and they would fail silently. Before I finish, I need to search the scenes, prefabs and scripts for the old spellings. I also want to confirm that no other script calls these methods under the old names. The compiler will find plain code references, but string references need a text search.

For checking, a clean compile proves the code references are consistent. The behaviour to confirm in play is the same as before. Catching each colour tints the bar with its colour: red, green (74/229/0) or blue (0/128/255), all at alpha 150/255. A rainbow ball tints it white. The bar fades back to the faint white colour after its timer. A miss removes a heart and resets the combo. Losing the last heart clears the shot balls and goes through the revive-or-menu path. Pausing still stops ShotBallManager updates. The heart energy bar should still fill and reset at the same counts.